A format directive written with a colon, like "[[FMT: A1|bold]]", keeps the colon in its range, so the range becomes ": A1" and probably fails to resolve. The colon form and the plain form "[[FMT A1 bold]]" should both give the range "A1".

Today the code takes the text after "[[FMT", cuts it at the last "]]", and calls Trim on it. Trim only removes whitespace, so a leading ':' stays. After the split on '|', the range is ": A1", and Trim leaves it that way. The same thing happens without a bar: "[[FMT:A1 bold]]" splits at the first space into the range ":A1". The comment says the colon gets trimmed, but nothing in the code does it.

I fix this in one place, right after the first Trim. I trim whitespace, remove leading colons, then trim again, so ": A1", ":A1" and " : A1" all become "A1" before the '|' or space split. Doing it here means I don't have to patch both the bar branch and the space branch. TrimStart(':') removes every leading colon, not just one, which seems fine. The comment also needs rewording to match the new behaviour.

Tests should check three things. "[[FMT: A1|bold]]" and "[[FMT:A1|bold]]" both give the range "A1" and the spec "bold". "[[FMT A1 bold]]" still splits into "A1" and "bold".